When a material is used on three or more sheets, its reported material usage and effective usage are wrong. The earlier sheets count for too little and the last sheet for too much. Every material's figures should be the true area-weighted mean over all of its sheets.

The merge in the nesting data class combines two usage records into an area-weighted mean of KIM and EffectiveKIM, weighting each by `_totalArea`. It also adds up `UsedSheets` and `UsedPartsToStock`. It never adds `other._totalArea` into its own `_totalArea`. After the first merge, the combined record still carries the area of a single sheet, so the next sheet gets equal weight against everything merged so far. For two sheets the result is correct by accident. From three sheets onward it drifts. The fix is to accumulate `_totalArea` after both means are computed, and the order matters: adding first would over-weight this record's own values in those same formulas. I'll note in the comment that the merged area weighs the next merge. The existing NaN case, where both areas are zero, stays as it is.

The test should take three same-material sheets of equal area (3000 by 1) with unequal KIMs and check the true mean. KIM values of 0.8, 0.8 and 7/15 should give 6200/9000. Effective values of 0.9, 0.9 and 0.6 should give 0.8. Without the fix, the same input would give about 0.633 and 0.75. I'm assuming `MaterialsUsage` groups layouts by material and folds them through this merge. That probably holds, but the test will confirm it.